The field-dispatch methods across the ApiDataContract message classes carry noisy, redundant syntax around the switch on the last digit of the field id. Examples are a pointless cast of an int expression to int and doubled parentheses. This clutters code that people read to follow field routing. The wanted result is the same expressions written plainly, with no change in behaviour, so the dispatch logic is easier to scan and review.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch (((int)(fieldId%10)))`. Because fieldId is already an int, `fieldId%10` is an int. The cast does nothing, and the extra parentheses only wrap it. Sibling classes show the same shape: `switch ((fieldId % 10))`, `int fieldType = ((int)(fieldId % 10))`, and a bare `((fieldId))` passed to the Fdef constructor. I'll reduce each one to its plain form, such as `switch (fieldId%10)`. I'm keeping the outer-digit switch with the inner full-id switch, so case 5 still leads to the 16249985 organizationInfo branch.

Negative ids are not an issue. C# `%` gives the same sign-preserving result with or without the cast, so every case label and fallthrough to null behaves as before. The empty switch in getElementInstance still returns null. The change has to reach every generated message class, not only this one, or the style stays uneven. I can't think of any new behaviour that needs its own test. The existing tests for these methods should pass unchanged, checking for example that organizationInfo still resolves by its id, as a guard against a misplaced parenthesis.